The local holding the duplicate-lookup result in `SetCategoryId` on `UserTestCategoryStatisticsManager` is misspelled `exiting`. The week-statistics manager has the same typo. It makes the duplicate check misleading to read, so the spelling should be fixed to `existing` in both places, with no change in behaviour.

In `SetCategoryId`, the method first queries `_userTestCategoryStatisticsRepository` for a record with the same UserId, CategoryId and Date. It stores the result in a local called `exiting` and throws `DataAlreadyExistsErrorException` when that local is not null. The name reads as "leaving" rather than "already present", so it hides what the check is for. The weekly counterpart, `UserTestCategoryWeekStatisticsManager.SetCategoryId`, uses the same name in its Week-based lookup. I'll rename both so the two managers stay consistent.

The variable is local, so renaming it affects nothing outside the method. I still need to catch every use in each method: the declaration and the null check. The query predicates, the exception and the category lookup that follows stay untouched. No new test is needed. Existing tests for the duplicate-throws path, if there are any, should keep passing unchanged, and a clean build confirms that no reference was missed.